Furniture edit mode in the office keeps some state: the piece being handled, the wall material picked in the paint list, and the pop tips. But nothing acts on it. The furniture list, the click that places a piece, the operate panel's remove button and the paint click have nothing to call.

A player should be able to do four things. First, take a piece out of stock, or buy one at its price when there is none in stock and the cash covers it. Second, drop it into a room only on free, editable blocks. Third, send a placed piece back to stock. Fourth, paint a room's paintable walls.

Right now the edit controller is a holder of fields: current_furniture, the chosen shared material, and the two PopTipInOffice tips. The UI for edit mode has to reach the room's block tables, the stock list in Globals and the cash through scattered calls. I want the controller to own four actions. The UI then calls these, and tests can drive them directly, in the same way the other tests drive Recruit or the level-up window.

Picking comes first. If Globals.self has a piece of that sub type in stock, I take it off in_stock_fur_data_list. Otherwise I create new data through RoomData.create_new_furniture and charge its Price with ChangeCash. If the cash is short, I return null before anything is instantiated, so the player is left holding nothing. In both cases the data loses its inStock flag. The prefab is loaded by sub type name from Prefabs/Furniture, and its FurnitureGameObj becomes current_furniture with fur_data_ref set.

Placing is where the rules sit. I move and rotate the held piece (rotate_state quarter turns about Y), store the rotation in its data, and recompute the start point, the item grids and the blocks it covers. Then I check every block against the room's table. A block missing from the dictionary counts as not editable, and a false entry counts as taken; either one makes the call return false and the piece stays held. Only on success do I store the blocks, mark them taken, hand the piece to room.add_furniture and clear current_furniture.

The table to check depends on the furniture type. I could put the type switch inline in both place and remove. But the same mapping is needed to mark and to free blocks, and it should match what Room.Awake does when it marks loaded furniture, so I keep it in one helper. Wall pieces (air conditioner, TV, shelf, wall lamp, mirror, hanging and poster types) use editable_blocks_for_wall_deco_able. Carpets use no table at all, so they always fit and never mark anything. Everything else uses editable_blocks_able. Tall pieces also cover the wall behind them, so when a non-wall piece is tall I mark the matching wall blocks too, but only where the wall table has that key. I should look again at Room.Awake to confirm it treats tall pieces this way.

Removal frees the piece's blocks in the room it belongs to, calls room.remove_furniture, and clears current_furniture if it was that piece. Whether the piece actually returns to in_stock_fur_data_list, and gets its inStock flag back, depends on Room.remove_furniture, and that still needs a look. Painting is simple: every renderer in walls_able_to_paint gets a single-material array holding the chosen material. The class summary should also say which UI pieces call these handlers.

A test should set up a company through the existing Office helper and check several things. Picking a sub type with nothing in stock should lower cash by the price. Picking with a stocked piece should leave cash unchanged and shrink the stock list. Picking with too little cash should return null. A second piece placed over taken blocks should be refused and stay current_furniture. After removal, those blocks should read free again, and a carpet should place anywhere in the room. Painting should leave every paintable wall with exactly the chosen material.